Two week and month time helpers give wrong results. On Sundays, asking for a weekday's start-of-day timestamp lands in the wrong week. Formatting a timestamp's month returns literal text instead of the month's short name. Both should give correct calendar answers.

GetDayMinTimestampByDayOfWeek counts Sunday as 7 for the requested day. The current day comes from DayOfWeek.ToString("d"), which gives 0 for Sunday. So on a Sunday the offset is off by a week: Monday comes out as tomorrow instead of six days back, and Sunday itself as next Sunday. I'll map today with the same Sunday-as-7 rule so both sides use one Monday-based scale. That keeps the function's idea of a week intact and doesn't just patch the one day.

GetTimeMMM calls ToString("MMM") straight on the numeric timestamp. A number has no month, so the format letters are probably copied out as literal text. I'll convert it through the existing ConvertStringToDateTime with a long cast before formatting, keeping the en-GB culture. I still need to check that this helper treats its input as seconds. Float precision can shift the value by a little, which only matters right at a month boundary. A test should check that a mid-June seconds timestamp gives "Jun". The weekday fix is best tested with a controllable clock, though.